The TForm1 "CreateNew" constructor names its third parameter Options, and the matching factory override forwards it under that name. The name should be Marker in both places. That keeps the constructor, the factory and the base constructor they forward to consistent for readers and for anyone passing it by name.

Right now the CreateNew constructor of TForm1 takes AOwner, Dummy and a third parameter of type __n42ae3995bb5a27f8201ec102 called Options, and passes all three to base. The factory override __n031d950c2947446590b0e203 has the same signature and builds a new TForm1 with (AOwner, Dummy, Options). The parameter probably acts as a marker that picks out this overload rather than carrying real options, so the name Options is misleading. The base constructor's own parameter name still needs a look.

I'll rename the parameter to Marker in the constructor and the factory together, and update both forwarding calls. The type, the In attribute and the default(...) value stay the same, so positional callers don't change. Named-argument callers using Options: would break, so I'll search for any. A test should check that the factory still builds a TForm1 with the owner and Dummy forwarded.